When a user adds a bank account for a reporter, or picks one from the grid, and then edits or deletes it, the request carries the wrong old Payee. It is whatever Payee was cached earlier. The row can then fail to match, or the wrong one may be hit. After an insert or a grid click, Edit and Delete should send the Payee of the account they act on.

The insert handler and the grid click handler both fill a `bankInfo` snapshot that Edit and Delete later read as the "old values". Those values go into the "L" keys that locate the row, such as `ReporterList.LPayee`. The snapshot gets `strReporterID`, `strSubBank`, `strPersonal`, `strMainBank` and `strBankAccount`, but never `strPayee`. So `bankInfo.strPayee` keeps its value from an earlier operation and goes out stale. The simple fix is to set `bankInfo.strPayee = txtPayee.Text` in both places, next to the other fields.

The click handler still never fills `strID` or `strIDCode`, so those stay stale. I'll narrow the comment to say exactly that rather than fix them here. A sibling form has the same snapshot code, and it needs the same `strPayee` assignment in its matching handlers. I should check any other form that fills `bankInfo` too. A test should insert or click account A after account B had been cached. It should then check that Delete and Edit send A's Payee in `ReporterList.LPayee`, and that the delete still gets reply "1".